A word replacement with an empty Replacement crashes the replacer, because the code assumes the replacement has at least one character. Users want an empty replacement to delete the matched word and leave the surrounding delimiters in place, for example "Night Harbour-remastered" becoming "Night Harbour-".

Inside the Regex match callback, WordReplacer takes the replacement's first letter with Substring(0, 1). It takes the last letter with Substring(Length - 1, 1). Both calls throw on an empty string. These letters are then compared with the delimiters captured in groups 1 and 3, so that a delimiter is not doubled when the replacement already begins or ends with it. I want the empty case to pass through that same logic. I don't want a separate early return for it. So I clamp the lengths: the first letter becomes Substring(0, Math.Min(1, Length)), and the last letter becomes Substring(Math.Max(0, Length - 1)). Each gives the single edge character for a non-empty replacement and "" for an empty one.

An empty letter never equals a non-empty captured delimiter. The existing comparison then presumably keeps both delimiters. The capitalizer's copy of this callback has the same flaw and needs the same fix. A test should pin down that "Night Harbour-remastered", with "remastered" mapped to "", yields "Night Harbour-".